The parsing class exposes two batch events, onFlashDataParseRecordEvent and onFlashDataParseRecordEvent2. The "2" says nothing about what the second one carries: it delivers range-read batches, while the first delivers page-read batches. Anyone wiring up the upload form has to read the doc comment to learn which is which, and it is easy to subscribe to the wrong one. Subscribers should instead use a name that states its purpose, onRangeDataParseRecordEvent. The summary comment on these events should also describe accurately which thread each one is raised on.

Today the class declares onFlashDataParseRecordEvent2 next to onFlashDataParseRecordEvent. bgworker_range_data_read reads pages batch by batch over the selected section range, fills in progress, caps percentage at 1f, and calls flash_data_parse_record_notify2. That method walks the invocation list and calls each handler directly. During cleanup, remove_all_data_parse_record_event2 detaches every subscriber. Only the doc comments say the "2" variant is the range-read channel, so the names hide the one real difference between the two events.

I want to rename the event and its two helpers. The event becomes onRangeDataParseRecordEvent, the notify method becomes range_data_parse_record_notify, and the cleanup method becomes remove_all_range_data_parse_record_event. I am leaving onFlashDataParseRecordEvent as it is, because renaming it too would touch its subscriber in the upload form for no gain. The event argument type stays flashDataParseRecordEventArgs, since both events still share the same payload. The behaviour must not change. The notify method still returns early when there are no subscribers and still calls handlers synchronously in order. That ordering matters, because the comment above it says the batches must reach the exporter before the read's completion handler closes it. The cleanup order also stays the same: it runs after the page-read unsubscribe and before the host-run-mode unsubscribe.

The doc comment on the events currently says page-read batches are raised through BeginInvoke. I plan to reword it to say both events are raised on the reading worker's thread, with handlers running off the UI thread. Before committing to that wording I still need to check the page-read notify path. Other comments that mention onFlashDataParseRecordEvent2 by name also need updating, such as the summary on bgworker_range_data_read.

Since this is a public event, every subscriber breaks at compile time. The upload form's constructor subscribes user_data_parse_record_event_handler to the old name, and I'll switch it to onRangeDataParseRecordEvent. I should search the whole solution for any other use of the old event or method names, including reflection or string lookups, which the compiler won't catch. A test should check three things. A handler attached to onRangeDataParseRecordEvent receives each range-read batch in order with non-decreasing percentage no higher than 1. The page-read event does not receive range batches. After cleanup runs, no handler stays attached to the range event.